Several test classes each carry their own copy of the same setup: win level 1 with three stars, go from the menu to the map, and close the start-up windows. Level starting and level wins are also duplicated. These copies should live in one shared place, so that the tests stay consistent and new tests stay short.

In SocialJobsTests, OnMap calls InSettings, ends a battle with a 3-star, 9000-point win, clicks _closeButton, waits, clicks PlayButton, waits 2, and calls CloseWindows. The login-from-map test repeats the same steps without InSettings or the close click. LivesTests has its own OnMap, and MapTests and ProgressTests each have a private Win. I will put OnMap on GameRun itself. It wins level 0 of season 0 with 3 stars, runs any leading commands the caller passes, then clicks PlayButton, waits 2, and closes the windows. It returns the same instance, so the call can be chained inside a using statement.

The main edge case is ordering. The social-settings flow must run its "click _closeButton", "wait 1" before PlayButton, so those commands have to be passed as leading commands, not appended after. The shared Win now also sets Season and LevelNumber explicitly. That is probably the same as the old calls, which left them at their defaults, but it still needs a look.

I am not adding new tests. The existing tests should pass unchanged, because the steps they run are the same as before.